The test for the one-time horse offer does not follow the path a player takes. It builds a fake rival by hand, writes a private field through reflection and opens the offer screen directly. The real sequence is never checked: a race that includes a premium rival, the offer that appears after the race, the price shown, the trade and the return to the main menu. I want a test that plays that sequence from a booted game, with repeatable random rolls. It should confirm that the price is three quarters of the rival's price, that the money is taken, that the rival's coat becomes the active horse, and that closing the trade screen leads to the main menu.

Today the test calls ToAppearance and then builds an inactive GameObject holding a HorseController. It sets MyPremiumHorse to Horse_Pinto, injects a Horse into the private _horse field through reflection, assigns the controller to PremiumHorseManager.LastHorseControllerSeen, and opens SCREEN_ONE_TIME_HORSE_OFFER itself. This proves that the screen can price and trade a controller it is handed. It does not prove that a race ever hands it one, that the offer appears after the finish screens, or where the player goes after the trade completes. The reflection on _horse also ties the test to a private field name.

So I will drive the real flow instead. I boot with TestGame.Boot and move the "ftue" region's race type index past the tutorial with SetCurRaceTypeIndexForRegion. From the main menu I tap Race and then the circuit on the map. Whether a rival is premium depends on a random roll. TestGame.Boot should seed UnityEngine.Random with 0 so every run rolls the same way, which is roughly a one-in-three chance of a premium rival after the tutorial. In the test I reseed with 1 just before tapping the circuit, to pick a roll that does produce one. The race intro then has to name the rival "Zebra", and I assert on that first so a wrong seed fails early with a clear cause. After the start button I set the user's controller _physics_acceleration to 0.01 so the user's horse runs slowly. I advance the engine while InGameFlowManager reports the Race state, then tap through RaceFinishBriefScreen and RaceFinishFullScreen.

On the race side, HorseManager already works out forceBeat for a horse but calls SetupHorse with only the horse and its location. I will pass false and forceBeat along so the setup actually receives the flag. I still need to check what SetupHorse does with it. It probably affects how the race ends, and therefore whether the flow reaches the offer.

The offer should show "3,750" on the trade button, which is three quarters of the Zebra's price. I set user.cash to 4000, trade, close the popup, and expect 250 cash left and Horse_Zebra_White as the active horse. Cash is unsigned, so the expected value is 250u. The tuple compare catches a wrong charge and a wrong coat in a single assertion. Last, tapping HorseTradeCompleteScreen must lead to MainMenuScreen. That navigation step was never covered before.

With the reflection gone, the System.Reflection using can go too. The weak point of this test is its dependence on the seed. Any change in how many random draws happen before the circuit tap could move the premium roll. That is why the seeds sit where they do and why the premium rival's name is the first thing the test asserts.